When the quest dialog closes, the exchange written to the message log is looked up by the scene and act held on `ks`, not by the ones this quest component is showing. When the two differ, the log can get the wrong NPC and player lines or none at all. A negative scene or act also slips past the checks and can throw on the array lookup. Closing should log exactly the exchange that was on screen, once, and never fail on an out-of-range position.

Right now `close()` checks `this.ks.gameScene` against `questData.Count` and `this.ks.gameAct` against the length of `qp`. It uses those same `ks` values to find the NPC and player text, to skip duplicates in `lastAdded`, and to fill the new `lastAdded_s` entry. The problem is that `ks` is a separate object, so its scene and act can drift from what this webQuest component is displaying. The dialog that just closed has its position in the component's own `gameScene` and `gameAct`. Those are probably the values that drive what is shown, though I still need to confirm they are set before `close()` can run. The checks are also only upper bounds. A value of -1, likely meaning "no dialog active", would pass the check and then throw when indexing `questData` or `qp`.

I'll use `this.gameScene` and `this.gameAct` throughout the method, so the bounds checks, the duplicate check, the two log messages and the recorded entry all agree. I'll also add `>= 0` guards beside the existing upper-bound checks. I'd rather not copy the component's values into `ks` before closing, because that would change shared state just to print a log. A test should pin down three things. The logged NPC and player lines match the component's own scene and act even when `ks` holds different ones. A second close with the same scene and act adds nothing. A negative scene or act returns quietly without an exception.